When a player comes back to the title scene from a match, the Play button stays wired to the title scene's own scene controller. That copy destroys itself, so pressing Play again goes nowhere. Play should still load the game main scene on a return visit, not just on the first one.

Right now the title scene builder wires the Btn_Play button to `control`, the scene controller built with the title scene, and calls its "loadingScene" with "_Game_Scn_GameMain". The controller persists across scenes, so on a return to the title the scene's own copy destroys itself, as the new comment will say. The button then targets a destroyed object. When `SceneControl.instance` is already set, Play should point at the surviving controller instead. The first visit, where `instance` is still null, keeps using `control`.

I could instead make the controller re-wire buttons after it loads. Choosing the target at build time is smaller and stays in this file. I rely on `SceneControl.instance` holding the persistent copy, so I should check where it is set. A test should cover both paths: a first visit, then a return trip from the game main scene, pressing Play each time and checking that the main scene loads.